The TCP and serial readers each carry their own copy of the logic that splits incoming text on CRLF, passes on complete sentences and holds the trailing fragment. Both readers should share one implementation so the splitting behaves the same everywhere and any fix happens once.

Right now the TCP reader's read loop prepends its private pendingSentence field to sentencesReceived, splits on "\r\n", keeps the last element as the new pending fragment, and calls dataReceivedCallback with every element but the last when there is more than one. SerialPortReader does exactly the same with its own pendingSentence and buffer. The duplication is the whole problem: two copies of the same buffering rule can drift.

I'll move the field and the split into the DataStreamReader base class as a protected pendingSentence and a protected PassCompleteSentences method. The comment with the "A\r\nB\r\nC" example moves there too. A protected helper suits this better than a static utility because the fragment is per-reader state. Both subclasses lose their field and call the helper. A test should pin down that "A\r\nB\r\nC" yields ["A","B"] and keeps "C". A second call should prepend that fragment. Input with no CRLF should not invoke the callback at all. Input ending in CRLF should pass everything and leave an empty fragment.